Slide label text data links can't be observed or set the way other entity-backed properties can. Callers need to read the current value, set a new one, and subscribe to changes. Group color, slide count, presentation and the other data-link kinds need the same.

Inside the nested types under Slide.Element.DataLink in Pro.Entity, the slide label text data link is the protobuf-style message type ISlide.Types.IElement.Types.IDataLink.Types.ISlideLabelText. It has no entity wrapper alongside the other partial classes in that block. So there is no Set, Value or WhenValueChanges surface for it, and nothing backs it with a Loro map.

I am adding a partial SlideLabelText class and a partial ISlideLabelText interface. The class gets the usual private fields: a ValuesFactory, an IEntityScheduler and a LoroMap. It also gets a public ComplexObservableProperty named _SlideLabelText_. I am writing it in the same shape as the sibling data-link wrappers (GroupColor, SlideCount, Presentation and so on), except that the interface lists Set first, rather than one generic wrapper, so the other partial halves can supply constructors and wiring.

The matching partial implementation (constructor, Set, Value, WhenValueChanges) probably lives in another file and still needs a look. A test should check that Set updates Value and fires WhenValueChanges.